Several places in this code carry casts that do nothing: a value converted to the type it already has, or a conversion C# would make by itself. Examples are the buffer length passed to the debug-info DLL call, the AsyncCallMode ini check, the COM port number match, and the repeated casts around the VVO3 transaction definition. They make the code harder to read and suggest conversions matter where they don't. The same pattern shows up across the project. I'd like these redundant casts gone, with the program behaving exactly as before: same DLL calls, same ini writes, same port detection, same status text.

Right now the code casts in places where the value already has the target type, or where the language would widen it anyway. In GetDebugInfoFromDLL the length goes into a uint local through an explicit uint cast. The AsyncCallMode check compares the ini value against a literal cast to ushort. The COM port check casts the parsed ushort to int before comparing it with communicationSettings.ComPort. The three VVO3 response branches cast cTrans.TransactionDefinitionVVO3 to Transaction twice each, once for the length check and once to set Content[0].status. None of these casts changes a value. They only add noise, and they suggest the author worried about a narrowing or a reference conversion that isn't there.

I'm taking them out one at a time, not rewriting the logic, because the goal is readability with zero behavioural change. Before each removal I have to confirm the cast really is redundant. For uBuffLen, debugInfoMaxLen is probably declared as uint. If it is a constant instead, the implicit conversion still compiles. If it is a non-constant int, dropping the cast would fail to build, so I'll check the declaration. For TransactionDefinitionVVO3, the property should already be typed as Transaction or a subclass. If it were a subclass that hides Content or status with new members, the cast would choose the base member and dropping it would silently switch members. I'll check the declaration to rule that out.

The numeric comparisons need care. Comparing a ushort with int 1, or an int ComPort with a ushort port number, promotes both sides to int, and no value in the ushort range changes. So the AsyncCallMode check still writes "1" whenever the stored value isn't 1. A device named with "(COMn)" still matches only when n parses as a ushort and equals the configured port. The TryParse guard and the iIndexClosBracket >= 1 bound stay exactly as they are. What GetIniValue returns for the default of 0 doesn't affect this, as long as it's an integral type that widens to int.

The same cleanup runs through other files too. It covers casting null to Page, casting a literal to string, casting pictures to Image, using `as XmlNodeList` on the result of SelectNodes, using `as Transaction` on lookups that already return that type, and the int casts on Substring lengths and tick counts. Each of those needs the same check that the cast is a true no-op. The tick arithmetic is the one I'll read twice, because the unchecked wrap-around behaviour described in its comment depends on the operands already being int.

For verification, the build has to succeed with no new warnings, and behaviour has to stay the same. GetDebugInfoFromDLL should still pass the full buffer length and return the buffer text. The ini file should end up with AsyncCallMode set to 1 when it started as anything else. A device name like "Foo (COM5)" should match only when ComPort is 5. After a VVO3 response, Content[0].status should hold the numeric status in the first branch, and "OK" or the error text in the other two.